When deleting permanent IR rows, whether the selected rows or the whole period, or a single row by id, any failure during the database command leaves the connection open. A later Open on that shared connection then probably fails too, and the screen stays broken until restart. The connection must always close, even after an error.

Three places in this form follow the same pattern: connection.Open(), then the command work, then connection.Close(). In the bulk delete of selected rows, the loop runs a "delete from ir_permanent where id=@id" per row and also removes the row from table via Rows.Find. The "delete all for the period" path runs one ExecuteNonQuery with @periode_id. The single-id delete does the same with @id. If ExecuteNonQuery throws, for example on a lock or lost link, Close is skipped. The connection then stays open, and the next Open on it probably throws because it is already open.

I wrap only the region between Open and Close in try/finally so Close always runs. Wrapping the connection in a using block would dispose it, and the connection looks reused across handlers, so I'd rather not change its lifetime without checking. The success MessageBox and Nombre() stay after the finally, so they run only on success. In the loop, a failure partway leaves some rows deleted and the rest not. That part is unchanged. A test should throw from the command and then check that the connection state is Closed.